The view code-behind files spell out fully qualified names inline, such as Microsoft.UI.Xaml.RoutedEventArgs, even where a namespace import would do. This makes handlers noisy and inconsistent across views. Tidy them so types read by their short names, with no change in behaviour.

In BatchRenameDialog there are two Option_Changed overloads. One takes TextChangedEventArgs by its short name, through the existing Microsoft.UI.Xaml.Controls import. The other spells out Microsoft.UI.Xaml.RoutedEventArgs because the file does not import Microsoft.UI.Xaml. I'll import that namespace and shorten the parameter type. Both overloads still call UpdatePreview. The same cleanup applies to the other views: Visibility, FrameworkElement, AutomationProperties, Brush, KeyRoutedEventArgs, VirtualKey and StringComparer/Math each need the matching using. I'm keeping aliases and global usings out of this; a plain import per file is the least surprising approach.

The one risk is ambiguity. A newly imported namespace could bring a type whose name clashes with one already in scope, and that would break the build or quietly bind to a different type. In this file RoutedEventArgs should resolve only to the Microsoft.UI.Xaml type. I probably still need to check the XAML event wiring so that overload resolution is unchanged. There is no behaviour to test: a clean build and the existing tests passing are enough.